In both the backup ("BCK") and restore branches of the command-line handling, the pipe-delimited third argument is split into an array named `output`. That array actually holds the input values passed to `RunAutoBackUP`, so the name misleads anyone reading the code. Rename it to describe what it holds. Behaviour stays exactly the same.

Right now each branch splits args[2] on "|" into a local array called `output`. It then reads indices 0 through 5 and passes all six to RunAutoBackUP. In the BCK branch it also assigns index 5 to _backUPDestFolder. These values are inputs to the backup or restore call, not results, so `output` suggests the wrong direction of data flow. I'll rename the array to `parameters` in both branches. Each array is local to its own if-block, so the two renames are independent and cannot clash. Nothing outside the method refers to these locals, so no other file needs touching.

I'm deliberately not restructuring anything. I'm leaving alone the duplicated split-and-call code, the separate Dispose and Close calls, and the missing length check before reading index 5. Changing any of these would alter behaviour, and this task is only about readability. Since the logic doesn't change, there is nothing new for a test to pin down beyond confirming that it compiles and that every former `output` reference now uses the new name.